In the device center's scan-log view, records can get misaligned when some scan logs have no matching attendee. Unmatched logs add no attendee row, but the per-log pass that follows still walks every log. Spot and other log details then land on the wrong attendee rows. Every row should show data from its own scan log.

At present, the first loop over `entites` builds `sign_join_union`. It matches each log to an attendee by uuid, then by JoinId, then by LocalId against CLJoinId, and it adds only the logs that match. After `builder.Bind(true)`, a second loop runs by index over all of `entites`. It looks up the spot for each log and probably writes values into the row at that same index. Once one log early in the list fails to match, the log list and the attendee list no longer line up. From that point each row gets the details of a neighbouring log. At the tail the index may also run past the bound rows.

My fix is to record each matched log in a parallel list at the moment its attendee is added, and have the second loop walk that list instead. The two lists are then the same length, and index i refers to the same log in both. I could instead skip unmatched logs inside the second loop. That would repeat the three-step matching logic, and the index still would not line up with the rows. A test should use a mix of matched and unmatched logs, including an unmatched log first and one last. It should check that each row's spot comes from its own log and that nothing goes out of range.